Loading compensation frequencies from the frequency table gives wrong values or fails when the machine uses a regional setting with a comma as the decimal separator. Frequency values should be read the same way whatever the user's locale, so designs load correctly everywhere.

Right now each row's "Value" is read by calling ToString() on the cell and then passing the text to Double.Parse with the invariant culture. If the column holds a number rather than text, which is probably the case, ToString() formats it with the current thread culture. Under a locale like German, 1.5 becomes "1,5". The invariant parse then treats the comma as a group separator and reads 15, or it throws. The comment above the parse assumes the table already holds period-separated text, and that assumption is the flaw.

I'll turn the cell into text with Convert.ToString and the invariant culture, then parse as before. This formats numbers with a period and passes string cells through unchanged. A DBNull cell still becomes an empty string, so the parse still throws as it does today. The frequency loops in the other files use the same pattern and need the same fix. A test should fill a numeric Value column, set the current culture to one that uses a comma, and check that the parsed frequency equals the stored value.